The app project no longer builds. WorkspaceViewModel is a partial class spread over many files, and several observable fields and partial properties are declared in more than one of them. Examples are _isNavStripExpanded, _isNavStripHovered, _hasActivePlan, _selectedCustomPipeline, SelectedCompletion and CurrentHover. The MVVM source generator then emits each generated property twice, and some change hooks are defined twice as well. I want one live declaration per member so the view model compiles. Bindings and dependent-property notifications must behave exactly as they do now, and the surplus copies should stay readable in place.

This file declares a block of [ObservableProperty] fields on the partial WorkspaceViewModel. They cover nav strip state, plan and todo flags, compaction, credits, fallback tiers and custom pipelines. Many of them are also declared in WorkspaceViewModel.cs. For field-backed properties, the CommunityToolkit generator turns each field into a public property plus its On…Changing and On…Changed partial hooks. Two fields with the same name in two parts of one partial class already clash, and the generated members clash again. The partial-property form used in the LSP files hits the same problem with two defining declarations. That is why the build breaks across the whole class and not just in one spot.

The fix is to keep exactly one compiled declaration of each member. In every affected file I am wrapping each repeated member in a preprocessor block on a symbol the project does not define, WORKSPACE_VM_REPEATS. Each block gets a short note naming the file whose copy is built. I could delete the duplicates outright. But several of them carry doc comments and NotifyPropertyChangedFor lists that explain intent, such as the warning on _isNavStripHovered that each new group visibility flag needs its own notification line. Excluding them keeps that text next to the neighbouring members while the compiler ignores it. The members that exist only here stay outside any block and are untouched: _navSectionStatusText, _todoSummaryText, _usageSortMode, _fallbackTiers, _customPipelines and the others.

The main risk is that the two copies are not identical. The copy I exclude and the copy that stays built may differ in initializer or attributes, and then behaviour changes silently. I need to check a few things against WorkspaceViewModel.cs. _selectedFallbackPreset should start at FallbackProviderPreset.None there. _selectedCustomPipeline should still notify ActivePipelineDisplayName. _isNavStripHovered should still notify ShowExtendGroup and ShowRepoGroup and every other group flag. The same check applies in the other files: _searchMinScore at 0.25, _selectedPipelineMode at QualityFocused, _activeMainView at EditorAndChat with its long notification list, and _currentMode at Developer with its pane visibility notifications. If the built copy lacks an attribute or initializer, I add it there rather than reviving the excluded one.

Hand-written hooks need the same treatment. The OnMcpMarketSearchChanged and OnModelPickerSearchChanged implementations, and the selection hook after them, are repeated from WorkspaceViewModel.8.cs. A partial method may have only one implementation, so that group is excluded too. I also need to confirm that each remaining hook still matches a generated declaration. If a property's only live declaration lives elsewhere, its partial hook signature must still line up with it.

Beyond this file, the same exclusion goes into the LSP partial-property files, the MCP, workflow and model-picker fields file, the main view-mode and DAG/search file, and the design and marketplace file. Further files probably need it as well. I will rebuild repeatedly until no duplicate-member or duplicate-hook errors remain. Nothing should define the symbol in the project file. A comment in each block says why it exists, so a later reader doesn't turn it back on.

A test should pin down behaviour, not just compilation. Setting IsNavStripHovered should raise PropertyChanged for ShowExtendGroup and ShowRepoGroup. Setting SelectedCustomPipeline, including to null, should raise it for ActivePipelineDisplayName. Setting ActiveWorkflow should raise HasActiveWorkflow and ActiveWorkflowText. A freshly constructed view model should report the expected defaults, such as SearchMinScore of 0.25 and ActiveMainView of EditorAndChat. That way any drift between the kept and excluded copies shows up.